Our SQL Server and MySQL helpers hard-code the same default numbers in many places: ports 1433 and 3306 and 30-second timeouts. They show up in constructor defaults, fallback validation and port checks. If someone changes a default in one spot and misses the others, the validation and the "is default port" test drift apart. We want each default defined once and shared across the library.

In FlibSqlConnection, 1433 appears three times. It is the constructor default for sqlPort, the fallback when SqlPort is outside 1 to 65535, and the comparison in HasDefaultSqlPort. The 30 appears twice, as the sqlConnectionTimeout default and as the fallback when SqlConnectionTimeout is not positive. These literals must agree. HasDefaultSqlPort in particular has to match the fallback, or a corrected port would stop being recognised as the default. FlibMySqlConnection repeats the pattern with 3306, and FlibSql and FlibMySql repeat 30 as a command timeout default on every overload. I'm pointing all of these at named members of a shared FlibConstants class instead. A private const per class would keep the duplication across classes. Optional parameter defaults have to be compile-time constants, so these members must be const, not static readonly. Command timeout and connection timeout get separate names even though both are 30, because they mean different things and may diverge later.

Behaviour should not change. A test should check that a new FlibSqlConnection with no port and no timeout, or with an invalid port such as 0 or 70000, ends up with the default port. HasDefaultSqlPort should still report it as the default, and the timeout should fall back to 30. The same checks apply on the MySQL side.